Dragging the mouse to rotate the camera sometimes throws an exception instead of turning the view. This happens when the horizontal or vertical rotation axis has no value. In that case the turn about that axis should simply be skipped, like the existing zero-length axis case.

The drag rotation reads yAxis.Value.Length and xAxis.Value.Length directly. yAxis and xAxis are nullable, since they expose HasValue and Value. When either one has no value, reading .Value throws before the length check even runs. The comment already says a zero-length axis skips that turn. The natural reading is that a missing axis should also skip its turn, not abort the whole drag. The code that computes these axes probably returns null in degenerate camera orientations, but I still need to check where they come from.

I'll put a HasValue test in front of each length check so that && short-circuits. That is smaller than defaulting the axes to a zero vector upstream, and it keeps the two turns independent. If one axis is missing, the other one still rotates by mouseDx * 0.125 or -mouseDy * 0.125. A test should drive the drag with each axis null in turn, and with both null. It should check that no exception is thrown and that only the available axis rotates the camera.